Several placement bugs in the power plan wall-symbol handling need fixing. Adding a symbol to a wall group can fail when a neighbouring symbol has no wall information yet. Symbols snapped onto a wall take the wrong direction. Members stacked below an anchor are positioned from stale heights, so they overlap or drift. Side-by-side spacing uses the wrong symbol's width whenever the members differ in size. The reshape event reports a new location that does not match its new size. Placement should be consistent and should not crash, because users depend on these layouts.

These are unrelated slips in the same placement code, so I want to handle each one on its own. The first is in the loop that decides where a new symbol falls among existing wall-group members. It compares distances to the reference end and swaps indices through otherSymbol's wall info. A member that has never been given a PowerSymbolWallInfo has a null WallInfo, and the index handling that follows probably dereferences it. My plan is to create the missing info lazily, right there. It should use the current segment, wallInfo.Seg, and the member's own PowerProps.FixedPosition.z, so the member joins the same wall at its existing height. I would rather not skip such members, because then they would never get an index and the ordering would break.

The second is the snap-to-wall step. p1 is the symbol's current position and p2 is its perpendicular foot on wallInfo.Seg. The line is built from p1 to p2, which runs from the symbol toward the wall. The code that follows treats this line as the wall's outward direction, and the comment says this matters for 45° walls. So the line needs to run from the foot point to the symbol, p2 to p1. The zero-length guard still applies: when the symbol already sits on the wall, it falls back to the foot point, and that stays the same.

The third is the downward stacking loop. Each member below the anchor is placed under its upper neighbour. Today that uses the neighbour's FixedPosition.z, which is the stored original height, not the PositionZ just computed in this same pass. With more than one member below the anchor, each one ignores the adjustment made to the one above it. I'll read symbols[i + 1].WallInfo.PositionZ instead and update the comment to match. Members flagged NoObject3D still keep their PositionZ. One case still needs a look: a NoObject3D member in the middle of the chain passes on its unchanged PositionZ, which seems right.

The fourth is the horizontal spacing. The centre distance is half the previous member's Object3DSize.x plus half of PowerProps.Object3DSize.x. PowerProps there belongs to the instance running the loop, not the member being placed, which is ps. With equal widths nobody notices. With mixed widths, the 8-and-6 example from the comment comes out wrong. The fix is to use ps.PowerProps.

Last is the reshape event. newLoc subtracts half of props.Width and props.Height, but the Rect3 it feeds into is sized with bounds.Width and bounds.Height. I'll offset by bounds so the position and the size agree. Tests should pin each of these down: inserting next to a member with no wall info without an exception, the snap direction on a 45° wall, three stacked members of different heights below an anchor, spacing for widths 8 and 6 giving 7, and the event rectangle centred on the translation.